When the settings page opens and the audio switch already shows the saved preference, the player's first tap on it saves the preference but does not actually start or stop the audio. Every user toggle, including the first, should take effect immediately.

Today `inited` starts true, and `OnAudioToggleClick` always saves the pref but swallows the first change it sees. The assumption is that this first change comes from OnEnable assigning `audioSwitch.isOn` from `PlayerPrefsUtils.GetAudioEnable()`. That assignment only raises a change when the value differs. When the switch already matches the saved value, no change fires and `inited` stays true. The user's first real tap is then the one that gets swallowed: the pref flips, but play or pause never happens.

I'd rather not compare the old and new values or drop the flag. The simplest fix is to clear `inited` right after OnEnable sets `isOn`. If the set fired a change, the handler has already consumed the skip. If it didn't, clearing the flag stops the skip from leaking onto the user. Either way, later taps act.

I also want to check what happens on later OnEnables, where the flag is already false. I'd update the field's summary and the handler comment to match the new behaviour.

A test should open settings with a saved pref equal to the switch's current state, tap the switch once, and assert that the audio state follows.